The Muffet mod's folder is losing its "007_" numeric prefix and becoming plain "MuffetMod". The tests still look for assets under the old prefixed folder and still call the mod by the old name in their header comments. After the rename they should find the shipped assets and match the new name.

MuffetRuleTests builds its Assets path from HostRun.Root, "007_MuffetMod" and "Assets". The GLB, icon and JSON reader test uses that path to open the files the mod ships. Once the directory is called "MuffetMod", that path points at nothing and the test fails because the files are missing, not because the readers are wrong. The header comments in MuffetRuleTests and MuffetJobTests also still say "007_MuffetMod", which would mislead anyone reading them.

I'll change the folder segment in Path.Combine to "MuffetMod" and keep the Root/Assets structure as it is. I'm not going to move the literal into a shared constant, because this is the only place the path is built that I'm touching. The Guid "raldabex.Muffet" has nothing to do with the folder name and stays as it is. Other references to the prefixed folder may exist, such as build scripts, project files or other suites, so I should search the project for "007_MuffetMod". The existing asset-reader test already covers the wanted outcome: it has to pass again against the renamed directory.